In the collision handler, the branch for the second oil tanker stores its explosion position in a local variable whose name refers to the first tanker. This makes the tanker branches easy to confuse when reading or editing them. The name should match the tanker it belongs to, and gameplay should stay the same.

In `OnCollisionEnter`, the branch that resets `oilTankerDestroyCount2` does several things. It increments `GameControllerScript.oilTankerDestroyedCount` and builds a position vector at (31.61447, -2.003779, 66.17589) but calls it `OT1`. It then plays the explosion sound, destroys the colliding object, instantiates `dieEffectsPrefab` into `exp3` at that position, and destroys it after `timeOut`. The logic is correct; only the name is misleading. Since everything else in this branch is tied to the second tanker, `OT1` is probably a copy-paste leftover from the branch for the first tanker, and it invites mistakes when someone edits coordinates for one tanker or the other.

I'll rename the local to `OT2` in its declaration and in the `Instantiate` call. It is a local declared inside this block, so nothing outside the block can refer to it and nothing else needs to change. I'm not moving the hard-coded coordinates into an inspector field. That would be a behavioural refactor, and this fix should stay purely cosmetic. The coordinates, rotation and timeout all stay the same. A check should confirm that destroying the second tanker still spawns the effect at the same point and increments the counter once.